Runs have no test coverage for the score markers. When a run's score passes a friend's leaderboard score or the player's best score, the game should react: a notification is logged, and for a friend, the run's friends-pulverized count goes up. A regression test should pin this down.

The existing run tests check things like ghostings against Game.Stat, but nothing drives a run past a friend's score or the stored best score. The game needs to be seeded first. I set Best_Score to 300 through PlayerStatistics.updateValue and put a single FBEntry with score 150 into SocialNetworkingSystem.FriendsLeaderboard. Then I click Play and advance the engine. The friend's marker is lower, so it should be passed first. After 12 seconds I expect "Notification: Friend squashed" in Game.Log and Run_FriendsPulverized equal to 1. After 10 more seconds I expect "Notification: Best score". Those durations probably cover the score rate, but I still need to confirm that.

FriendsLeaderboard is static, so the test must put an empty list back in a finally block. Otherwise the friend would leak into later tests and could change their stats. The test goes through Game.MainLevel, which now loads "mainscene" rather than "main", so it depends on that helper staying in step with the level names.